The skin list loop in the profile class skin selection uses a local named `charaPrm2`. The name says nothing about what it holds and suggests there is a first `charaPrm` it should be read beside. The variable is captured by two lambdas, so a reader has to work out what it refers to. Give it a descriptive name that says it is the skin's character entry. Behaviour must stay exactly the same.

The loop walks `Data.Master.ClassCharacterList`. For each entry that is usable, belongs to `this._classId` and is acquired, it adds an item to `SkinSelection`. The item key is the skin ID as a string, and the comment says `OnClickChangeSkinBtn` parses that key back. The entry's `chara_name` is passed in as well. Two lambdas capture the loop local: the is-new delegate reads its `IsNew`, and the click callback calls `UnsetNew()`. The numbered name `charaPrm2` is unclear and makes the capture harder to follow. The same kind of numbered locals (`assetName2`, `imagePath3`) are getting descriptive names elsewhere in the project too.

I'll rename it to `skinCharaPrm` in every place it appears. That covers the condition, the key, both lambdas and the name argument. This is a pure rename with no restructuring. The local is still declared inside the loop body, so each lambda still captures its own entry, just as it does today. I should check that no other `skinCharaPrm` exists in the enclosing scope. No test needs to change. A quick check that the skin list still shows new badges and clears them on click is enough.